The desktop system cannot send an e-mail through the cloud service. Callers need one call that takes destination, subject and body, sends them through that service for this installation, and simply reports success or failure, without throwing when the service or network is unavailable.

This module already wraps calls to the service, and the wrapper ending just above catches exceptions. The service proxy, ServicosDoctors.Servicos, exposes CalroliaApiEnviarDadosDebug. That operation takes a key, the serial number, destination, subject and body, and answers with a Status. I will build the serial from NumeroSerieSistema using utilGenerics.getNumerosFromString. I will get the key for today's date from AgOnlineKeys.getAPIPESPrivateKeyV2, the way that operation expects.

The parameter list also takes Remetente and IsHtml. Callers probably pass a sender and a format flag, so I keep the same shape even though the operation has no place for them and they are dropped. The doc comment must say this plainly.

I treat only Status = 0 as success. Any exception, from the key step, the proxy or the call, returns False. This is a deliberate choice not to propagate, so a failed send never breaks the caller.

Tests should pin down three cases: status 0 gives True, any other status gives False, and a thrown call gives False.